The helpers for two-dimensional data sections and layouts, colour and affine transforms, point lists and the small int holder take pointer types with short names like fm, fl, fq, fr, fs and cd. Those names say nothing about what the memory holds, and elsewhere in the project the same structures appear under different short names such as ap, ao, cn, cl and cu. A value built by one set of helpers cannot be handed to another set without a cast. Each structure should have one descriptive name used everywhere, and the helpers should behave exactly as they do now.

Today the Section2 helpers take a dralaro.Imaging.fm pointer and treat it as raw memory. Offset 0 holds the dimension count, offset 4 the data pointer and offset 8 the numeric descriptor. Anything that needs the generic form is cast to ortho_data_section_n_t. The Layout2 helpers take fl. Layout2Construct writes 2 at offset 0, and Layout2Init writes the caller's num_dim there. The ColorTransform helpers take fq and work on 25 doubles, 200 bytes. IntHolderValue takes fr, the point list helpers take fs with 8-byte points, and AffineTransformConstruct takes cd and writes six doubles. None of that logic is wrong. The trouble is the names.

Other modules describe the same shapes under other names. InitDataSection and Construct use ap with the same zeroing of offsets 0, 4 and 8. GetDataLayout uses ao. GetPointCount uses cn with the same ">> 3" count. GetStoredValue uses cu for the int holder. ToMatrix takes the same cd that AffineTransformConstruct builds. So a section produced by the ap-based Construct cannot be passed to Section2NumDim without a cast, and a layout filled by GetDataLayout needs a cast before Layout2AsLayout will take it. Every such cast hides the question of whether the two layouts really match.

I could leave the short names and add conversion helpers, or cast at the call sites. That spreads unchecked pointer casts further, and it still doesn't tell a reader what fm is. A using alias would only work per file, and these helpers sit in partial Module classes spread over several files. So I'm choosing one descriptive name per structure and using it in every signature: ortho_data_section_2_t, ortho_data_layout_2_t, color_transform, affine_transform, point_list and int_holder, with byte_range for the cl range type elsewhere. The names follow the existing ortho_data_section_n_t and ortho_data_layout_n_t. After that the compiler checks that a section goes where a section is expected.

The bodies must not change. The offsets, the 200-byte span, the shift by 3 and the int truncation of pointers all stay as they are. Only the types change, including the cursor and end locals in the zero-filling ColorTransformAssign and the doc comment that mentions fm by name. I need to check the overloads still resolve. ColorTransformAssign ends up with a (color_transform*, color_transform*) copy form and a (color_transform*, zero) form, and ColorTransformConstruct passes an identity op, so an overload taking identity has to exist and pick up the new pointer type too. The Section2Construct, Section2Extract and Section2Init pairs keep distinct parameter lists, so they should not collide.

Beyond this file, the ap, ao, cn, cl and cu helpers and the BitmapLocker and ToMatrix stubs need the same renaming. The type declarations themselves probably have to be renamed or merged, so that ortho_data_section_2_t and the others exist once, with the sizes the helpers assume. If one old short name had a different size from another, merging them would be wrong, so I'll compare their declarations before I fold them together. Any remaining references to the old names across the project also still need a look.

Tests should show that behaviour is unchanged and that the types now line up. A section zeroed by InitDataSection should read back 0 from Section2NumDim and a null data pointer, and Section2SetDataPtr should leave the descriptor at offset 8 untouched. Layout2Construct should store 2 at offset 0. Points 24 bytes apart should give a PointListSize of 3. The zero-assign should clear all 25 doubles, and the copy should duplicate exactly 200 bytes. A layout filled by BitmapLockerLayout should pass into Layout2AsLayout without a cast.